In the EEPROM row-building code, one helper has a parameter whose name suggests a byte order within the row, yet callers pass the row's outer index. The name should match what the value is, so the method is not misread or misused later.

TryToGetByte takes an enumerationIndex and a second int named byteOrder. It adds the two to index into the list of EepromDataRow, reads the first byte of that row, and returns 0 once the sum passes maxIndex. That zero is how a final partial row gets padded to eight bytes. The row builder just above returns new EepromDataRow(outerIndex, dataBytes), so outerIndex is the natural name for the value the helper probably receives. byteOrder wrongly implies an endianness or a position within a row. I am only renaming the parameter and its two uses; the comparison, the indexing and the padding behaviour stay exactly as they are.

Callers pass the argument by position, probably, so they should need no edits. I should still check for any named-argument call sites. A view-model elsewhere gets a similar readability rename, firstOrDefault becoming firstPoint. Because behaviour does not change, existing decoding tests should pass untouched. It would help to have one that pins down the zero padding on a last partial row.